The Windows platform helper opens registry keys and never closes them. This happens when it writes the installer entry under HKEY_LOCAL_MACHINE, reads or changes the "Jalrivio Desktop Search" autorun value, and reads or stores the DataDir preference. Each call leaves native registry handles open until the garbage collector gets to them, and a long-running desktop search process keeps calling these paths. Every registry key the helper opens should be released as soon as the read or write is done. Behaviour should stay the same.

The installer-entry routine starts from Registry.LocalMachine and keeps reassigning one variable r. It creates the application subkey under InstallHive plus AppID, then Features, Patches and Usage, then InstallProperties. Only the final InstallProperties key gets closed. The application key and the three empty children are dropped while still open. The autorun check and the autorun setter both use a key without closing it. So do GetDataDirectory and the method that sets DataDir. None of these keys is disposed.

In the installer routine I give the application key its own variable, appKey, so it isn't lost when r moves on. The empty children I close as soon as they are created, with CreateSubKey(...).Close(). I close appKey once InstallProperties is open, since the child handle does not depend on the parent staying open.

In the other methods I call Close right after the last GetValue, SetValue or DeleteValue. In the autorun check and in GetDataDirectory that means reading the value into a local first, so the return value and the DataDir fallback logic stay as they are.

A using block would be neater, but plain Close calls keep the existing control flow and branch structure intact. Closing does not happen on exception paths; these methods never handled that, and I am leaving it unchanged. Any other code that opens registry keys probably still needs a look.

Handle leaks are hard to test directly. The useful check is behavioural: toggling autorun and setting then reading DataDir must round-trip the same values as before.